In the model class, the Visible, Enable and ValueValidation accessors each store their result in a temporary local variable before returning it. This adds noise without any purpose. Tidy these accessors so they read as plain one-step returns, with identical behaviour.

Today Visible, Enable and ValueValidation each compute the same expression: true when the nullable cache (_visibleCache, _enableCache, _valueValidationCache) has no value, otherwise the cached bool. Each then assigns the result to a local `val`, leaves a blank line, and returns `val`. The local does nothing. It is not logged, not reused and not inspected. It only spreads a one-line idea over three lines and makes the three methods look more involved than they are.

I'll return the expression directly and keep the exact `!HasValue || Value` form. Rewriting it as `GetValueOrDefault(true)` or `?? true` would also be equivalent. The goal, though, is only to drop the temporary, and keeping the same condition makes the equivalence obvious. Null, true and false caches must behave as before, with null still meaning true. A small test over those three states for each accessor would confirm nothing changed. Tooltip and the other methods need a separate look.